Two test classes each define an identical private helper that turns a byte array into a lowercase hex string for comparing MD5 and SHA1 digests. One of them also has an unused `System.Collections` import. The duplicate helpers should be merged into one shared helper, so the hex format the hash assertions rely on is defined in a single place and cannot drift between tests.

This test class has a private static `Hex` that calls `BitConverter.ToString`, strips the dashes and lowercases the result. The hash test uses it to build the expected MD5 and SHA1 strings for the plain image and the expected MD5 string for the gap-filled one. `GameListJobsTest` has the same method, copied character for character. The natural shared home is the `TestImage` test helper, which both suites probably already use to build fixture images. I'll make `Hex` a public static there and call `TestImage.Hex` at each site instead of writing a new utility class.

The local `Crc32` helper stays where it is, because only this file uses it. Behaviour must not change. The expected strings are still lowercase, dash-free hex compared against `GetFileHash` and the `FILE_HASH` row columns, so the existing assertions keep checking the same things and no new test is needed. In `GameListJobsTest` I'll also remove the unused `System.Collections` using. Then I'll confirm both test files still compile and pass.